The swept arc drawn for each unit light covers far more of the dial than the unit actually spans. A 15° unit in a 120° view sweeps ±0.25 of the dial around its position. That misrepresents the unit's width and makes neighbouring arcs overlap. The arc should match the unit's real angular width.

Right now hf, the half-span of a unit's arc as a fraction of the field of view, is computed as twice UnitWidthDeg over fov and capped at 0.48. That makes the whole arc four times the unit's true angular share. A 15° unit in a 120° view gets ±0.25, half the dial, when its real share is only 0.125 in total. The correct half-span is the width over fov, divided by two. That gives ±0.0625 in the same example, so the arc spans exactly the unit's width around cf before the clamp to 0..1.

I keep the 0.48 cap and the Math.Max(1.0, fov) guard. The guard still prevents a division by a zero or tiny fov, and the cap still stops very wide units from wrapping the whole dial. Units near the edges still get clamped, and they will now show less truncation. The ring radius stepping is untouched. The comment needs its worked example corrected to match.

A test should check that a 15° unit in a 120° view yields hf of 0.0625, and that a very wide unit still hits the 0.48 cap.